The only coverage for the How to Play panel is a test that rebuilds the panel's cloth by hand, copying the plane size, segment counts, spring settings, gravity and integrator. It never opens the real screen, so if the screen's setup or behaviour changes, the test still passes. I want a test that goes through the menus to Help & Options > How to Play. It should check that the live panel hangs from its top corners and is stretched by gravity, that A moves through the six panels, and that the last A returns to Help & Options.

Right now the cloth test makes its own TexturedPlane of 16 by 9 units with 12 by 7 segments. It wraps the plane in a ClothSim with a Gravity force generator and a VerletNoVelocityIntegrator, pins vertices 0 and 12, and moves the pins 0.1 outward. After 300 Update calls it checks that the pinned vertices match the pins exactly. It also checks that the middle of the bottom edge has Y between -10 and -9.05 and X near 0. All of those numbers are a copy of what InformationScreen probably does internally. The test checks the copy, not the screen, so a change in the screen would go unnoticed.

I'd rather drive the real game. Several tests already repeat the same steps to reach Help & Options: main menu, DPadDown twice, A, then wait for a menu entry. I'll move that into a ToHelpAndOptions helper on TestGame that waits until "How to Play" appears, and switch the existing Credits tests to use it. The static Manager(game) helper in the other test file should become a Manager property on TestGame, so this test can look through the screen manager's screens for the InformationScreen.

The screen keeps its cloth state private: clothPlane, topLeftCorner, topRightCorner and clothPlaneCurrent. I could make those public only for tests, but that would widen the screen's API just to make it observable. Reading them by reflection keeps the game code unchanged and keeps the knowledge inside the test. A small generic Field helper using NonPublic | Instance binding flags handles this. It needs System.Reflection, and System for Array.Find and Math.

The assertions have to change because the real screen differs from the copy. The real screen's pins sway, so exact equality between a pin and its vertex is too strict. A distance of 0.01 or less is the right check. For the same reason, the bottom edge can't be compared to a fixed -9. I'll require the middle bottom vertex, index 6 + 7 * 13 (13 vertices per row, row 7), to be below the lower of the two pins minus 9.05. That still shows gravity stretched the panel past its 9 units of height. I'll drop the X check, since sway would move it. The Y assertion message will include the vertex, so a failure shows where it ended up.

Paging comes next. The A that opens How to Play leaves the screen on panel 0. After 300 ticks to let the cloth settle, one more A should set clothPlaneCurrent to 1. Five more A presses go through the other panels, and the last one closes the screen. Closing probably includes a transition, so I won't assert removal right away. Instead I'll use TickUntil, allowing up to 300 ticks, until the screen is no longer in GetScreens(). Then I'll check that "How to Play" is drawn again, which shows we returned to the Help & Options menu.

The test pins down four things: the live panel follows both corner pins, gravity stretches the panel below its rest height, A advances panels one at a time, and the sixth panel's A closes the screen back to Help & Options. Once this exists, the hand-built cloth test is redundant, and this test replaces it.